Several readers keep an int field that they pass by reference into ModelResolver lookups across rows, and they name it inconsistently: _prevServiceId, _tag, prevId. The name suggests an id, but the field holds a lookup position. Name these fields after what they hold so the ordering contract with each query is easier to follow. Also fix the "colummCollection" typo.

In this reader, Read takes a local copy of _services that adds nothing. It then calls ModelResolver.GetOrAddService with ref _prevServiceId. The summary already says the value is carried across rows and that it relies on rows being ordered by service id. The name reads as if it held the previous service's id, but it is the position the resolver resumes from. I'll rename it _servicePosition, drop the redundant local, and pass _services directly. Behaviour stays the same: the field still starts at 0, and the query ordering is untouched.

The same confusion shows up elsewhere, so the related readers get the same treatment. _tag becomes _position in the symmetric key, statistics-column and spatial index readers. prevId becomes position in the event notification reader. Comments that mention the old names need updating with them. colummCollection is renamed columnCollection. Because this is renaming only, no new test is needed. Existing reader tests should pass unchanged.